Across the project, results of Instantiate are explicitly cast to GameObject even though the generic overload already returns the prefab's type. The casts add noise and can draw redundant-cast warnings. The wanted outcome is cleaner spawn code with identical runtime behaviour.

In VPRace_EnemyController the enemy model is cloned with a (GameObject) cast on Instantiate. enemyModels[i] is passed in, and if the array is typed as GameObject, as it probably is, the generic Instantiate<T> returns a GameObject already and the cast does nothing. Removing it leaves the surrounding code unchanged: the clone is parented, its local position is zeroed, and myAnimator is read from its first child. The placeholder-at-child-0 and Animator-on-first-child assumptions stay exactly as before.

The same pattern appears in spawn code across the project, and I want it consistent. In MyObstacleGenerator the local temp is never used, so I drop the assignment entirely instead of just the cast. Places using var keep var. The things to check are that every source field is declared as GameObject, since a field typed as Object would then bind to the non-generic overload and stop compiling, and that the project compiles cleanly. No behaviour should differ, so existing play tests cover it.